The ranking modal controller has small readability problems. In the NG-message handler the button status is set to STATE_OFFSET plus a literal zero, and the ranking panel loop uses a bool named i to alternate row colors. Both mislead readers. Clean them up without changing behaviour.

Right now recvNG_Message assigns btnStatus the value (STATE_OFFSET+00). Adding zero does nothing, and the "+00" form makes it look like one entry in a series of offsets. Assigning STATE_OFFSET directly gives the same value and reads honestly. In the loop that builds ranking panels, a bool called i is flipped on every iteration and passed to setItemColor, so alternating rows get different colors. A name like i suggests an integer index, which is misleading. I'm renaming it isOther to say that it marks the alternate row, and I'm keeping the flip-per-item logic exactly as it is.

This is part of a broader naming cleanup in other classes, so nothing here should change what the code does. The first panel still gets false, btnStatus still ends up equal to STATE_OFFSET, and nothing else references the old local. A reasonable check is that ranking rows still alternate colors starting from the same one, and that the NG path leaves the same button state as before.